In the hex game's Bomb mode the game can freeze. Every fifth placement plants a new bomb on a random filled tile that has no bomb yet. When no such tile exists, for example right after a placement clears the whole board or when every remaining tile already holds a bomb, the game hangs. In that case the placement should simply go ahead without a new bomb.

Separately, hex piece rotation is still tied to the Classic mode, although the mode list now treats Rotate as the rotating mode. Rotating must follow the Rotate mode.

Today `RandomOneFilledTile` keeps drawing a random axial coordinate inside the hex of radius N and reads `hexMatrixFill` through `Utilities.GetHexMatrixValue`. It discards empty cells and tiles whose `TileHex.isHaveBomb` is set, and its `do/while` only exits once it finds a filled, bomb-free tile. Its doc comment admits it "keeps looping" otherwise. The bomb step in `BoardHex` calls it when `bombGenerateCount` reaches 5, then calls `SetHaveBomb` on the result without checking it. A board emptied by a full clear, or one where every tile left carries a bomb, therefore locks the main thread.

I could cap the number of retries, but a capped random search can miss a rare eligible tile and still costs a loop. I will instead walk `hexMatrixFill` once, collect every non-null tile without a bomb, and pick one uniformly with `UnityEngine.Random.Range`. If the list is empty I return null. The old retry loop was not uniform over eligible tiles: it drew q first and then r within that column, and the columns hold different numbers of cells. So the distribution changes. The scan is bounded, and "none" is reported rather than hidden.

The scan covers the whole (2N+1)×(2N+1) array, not only coordinates inside the hex. I assume cells outside the hex are always null, and I still need to confirm that nothing ever writes there. The caller must tolerate null, so I guard `SetHaveBomb` with a null check and update the comment. `bombGenerateCount` is still reset to 0 before the attempt. A skipped bomb therefore starts a new count of five, which seems reasonable. I also need to check any other caller of `RandomOneFilledTile` for the same assumption.

The enum in `GameController` now lists Classic..Rotate as the hex modes, with Normal and CanRotate as aliases of Rotate. The hex board still checks `GameMode.Classic` in two places. One is the rotation reset of placed tiles; the other is `numRotate` in the "can any block fit" search, which tries the six 60-degree rotations. Left as they are, Classic would rotate and Rotate would not, and the fit check would report game over wrongly for rotating players. Both checks, and their comments, have to move to `GameMode.Rotate`. The reset-colours path also has to call the renamed hex random-data class, because the static `RandomShapeColors` now probably lives under a new name.

Tests should pin these points. On an empty board, `RandomOneFilledTile` returns null. With every tile bombed, it also returns null. With a mix, it only returns bomb-free tiles. A fifth placement with no candidate must not throw, and the counter must still reset. In Rotate mode the fit check should accept a block that only fits after rotation. In Classic mode placed tiles should not be straightened and only the unrotated shape should be tried.